The payment product cache reads and writes its own JSON file with its own serializer settings, error handling and write-to-side-file-then-replace logic. Other commercial caches probably need the same behaviour, and keeping separate copies lets them drift apart. I want all of them to share one way of loading and saving cache files. Loading should still be case-insensitive and give up quietly on missing, unreadable or malformed files. A failed or cancelled save should still leave the last valid cache intact.

Today `CommercialPaymentProductCache.Load` checks whether the file exists and deserializes it with a private case-insensitive `JsonOptions`. It returns null when it catches `IOException`, `JsonException` or `UnauthorizedAccessException`, then runs `IsValid` on the result. `StoreAsync` writes the serialized snapshot to `path + ".tmp"` and moves it over `path` with overwrite, so an interrupted write never truncates the good file. None of this is specific to payment products. It is generic cache-file plumbing, and other commercial caches probably carry near-identical copies. I want one `CommercialCacheFile` with a generic `Read<T>(path)` and `WriteAsync(path, value, cancellationToken)`. This class then keeps only what belongs to it: the path, the `IsValid` checks, and building the version-1 snapshot.

The helper has to keep the current semantics exactly. A missing file yields null, the same three exception kinds yield null, property matching stays case-insensitive, and the write goes through a temporary file that replaces the target in one move, with cancellation passed to the async write. `Load` still applies `IsValid` to whatever comes back, and it needs to handle a null snapshot. The "keep the previous cache" guarantee now lives in the helper, so the comment in `StoreAsync` stays accurate. Any other cache classes that duplicate this logic should switch to the helper as well. They need a look to confirm their options and caught exceptions match. Tests should cover a store-then-load round trip, null for a missing, corrupt or invalid file, and a cancelled store leaving the earlier file readable.